The store server answers POS requests by action name, but it has no way for a till to hand over a held (suspended) sale, to take a held sale back off the server, or to send counted stocktake lines. Tills therefore cannot park sales or upload stocktake counts through the server. The server should accept these three requests from POS so the data lives centrally.

The request dispatcher switches on the action name and already routes things like WzfQuery, and nearby handlers such as the POS-settings save return a JSON status string. Nothing handles held retail rows or stocktake rows, even though reading them back already works: tests call GetTempRetail and GetTempSumData, and there is a PDData test. Until now the tests have seeded held sales by writing straight through BaseDao, which is why I want the server itself to take the rows. I'll add three cases to the switch: SaveTempRetail, DeleteTempRetail and SavePDData.

Both saves do the same work. They deserialize a JSON list under one parameter ("retaildata" or "pddata") into TempRetailInfo or ReceiptDetailInfo and add each row through BaseDao. So one generic SaveRows<T> helper that takes the parameter key fits better than two copies. Deletion goes through TempRetailDao.Delete with the current store id from GlobalVar.mStore and the "retailno" parameter. Each handler returns status 1. I'll wrap them in their own region. The tests change to call LocalServer.SaveTempRetail and DeleteTempRetail. The tests should show that saved rows sum per held sale, and that deleting one held sale removes only that one while the other held sale of the same till stays.